The time-mode controller script has accumulated clutter that makes it harder to read and produces compiler warnings. Several spawned objects are stored in locals that are never read. Particle positions are set through a doubled transform access. Two "only once" boolean guards are declared fresh right before they are checked, so they never guard anything. The raycast interpolation fraction is buried under needless float multiplications. I want this file tidied so it says plainly what it does, with gameplay unchanged: bombs, frenzy, freeze, double-score effects and slicing should behave exactly as they do now.

In its current state, the controller creates the bomb spawner in three places: on load, after a frenzy when the spawner is missing, and in the coroutine that waits 8.5 seconds and clears isFrenzy. Each time, the result is cast to GameObject and put into a local named bombspwnr that nothing reads. The freeze, frenzy and double power-ups each spawn a powerParticle and position it through transform.transform.localPosition. Component.transform on a Transform returns the same Transform, so the second access does nothing but hints at a meaning it doesn't have.

The two flags are the main source of confusion. bombOnce is declared and set to false right before the check for the "bomb" tag. It is then tested as !bombOnce together with fruitBehave.loopOnce, and set to true at the end of that branch. Because the declaration runs again every time that code is reached, the test always sees false. The real once-only behaviour comes entirely from loopOnce on the bomb. The coroutine has the same pattern with onc: it is declared false, tested straight away, then set to true just before it goes out of scope. Both flags suggest a guarantee the code doesn't give, so a reader might trust them when chasing a double-trigger bug. Removing them makes loopOnce the visible guard for the bomb path and the Respawn tag lookup the only guard for re-creating the spawner.

I could turn these flags into fields so they actually guard something, but that would change behaviour. For example, a field-level bombOnce would stop a second bomb's effects in a way the game doesn't do today. I'm not trying to fix any behaviour here, so deleting the flags is the right move. Likewise, I'll simply discard the return value of Instantiate for the spawner instead of keeping a typed reference. Nothing needs it, and the spawner can be found again by its "Respawn" tag. The particle objects keep their locals because they are positioned and handed to Destroy after 3 seconds.

For the ray fraction, the current expression ((j * 1.0f) / (raycastCount * 1.0f)) * 1.0f reduces to j * 1.0f / raycastCount. The left operand is already a float, so the division is done in floating point, and the trailing multiplication by one is a no-op. The value per step is unchanged, which keeps the existing comment about t stepping from 0 toward 0.9 and adjacent segments meeting accurate.

The same kind of cleanup probably applies to the other scripts that drop cheer or fade objects into unused locals, call .gameObject on prefab references before instantiating, cast SleepTimeout.NeverSleep to int, or write constants like 1 * 3. Those edits are separate, but they should stay purely cosmetic in the same way. I also need to check that no other code in this file was relying on the names bombspwnr, bombOnce or onc in any wider scope.

There's no behaviour to add, so verification means confirming nothing moved. Hitting a bomb should still play bombHitClip and run its effects once per bomb, gated only by loopOnce. After a frenzy ends, or on scene load, exactly one spawner should exist when none was tagged "Respawn". Power particles should still appear at the hit fruit's position and disappear after 3 seconds. The per-segment ray parameter should produce the same sequence of values as before for the default raycastCount. The project should also compile without the unused-variable warnings this file currently produces.